Loading the licence catalogue or user pages fails or garbles data whenever a value contains a JSON escape, such as a display name with a quote, a backslash or an escaped accented character. Response bodies should be read exactly as the service returns them, so every user and SKU loads with correct values.

Right now both the licence catalogue body (`licenseJsonResult`, parsed into `dyObjlicense`) and each user page (`jsonResultUser`, deserialized into `RootObject`) have every backslash removed before parsing. That breaks valid JSON. An escaped quote inside a string becomes a bare quote and ends the string early, so the parse throws. A `\u` escape turns into literal text such as `u00e9`. A real backslash in a value disappears. A single odd user can therefore break a whole page, or end up stored with a wrong name. The JSON parser already handles all of these escapes correctly, so the simplest fix is to hand it the raw body. Trying to remove only some escape sequences would just move the bug somewhere else.

I'll make the same change in both places, because the comment near the catalogue parse says the user pages are read the same way. That comment needs updating too. It is unclear why the stripping was added in the first place. If some source ever returned a body wrapped as a quoted JSON string, that would probably need its own handling, so I should check what the callers actually receive. A test should give both paths bodies with an escaped quote, a `\u` escape and an escaped backslash in a display name, and check that parsing succeeds and the values come through decoded correctly.